The save/load tests and the results tests each walk the name search wizard from the main menu to step 3 with the same long sequence of clicks. Only the level, the name and the lower level differ between them. That sequence should exist once, so the tests stay short and keep agreeing on how step 3 is reached.

In SaveLoadTests, the helper that reaches step 4 clicks cmdNameSearch. It then sets cmbLevel through Func_ChangeOrdreIndex, types "Kingston", searches, and goes next. In step 2 it checks the option for Label_DA, goes next, and then clicks Select All and Next in step 3. ResultsTests.StepThree does the same thing with Label_PR, "Ontario" and Label_CSD, but it stops after Select All and returns frmNameSearch3. I will move the shared part into one function in TestApp that ends at step 3 with every field selected. Each caller then adds whatever it needs after that point, so SaveLoadTests clicks cmdNext and pumps again to reach frmNameSearch4.

The level arguments are passed as Func(Of String) rather than plain strings. The comment I'm adding says the level labels are read only once step 1 has set them in its language, so evaluating them when the call is made could probably pick up stale text. ResultsTests runs in either language, so this matters there. A test should check that both callers still land on the right form with all fields selected.